The byte/struct conversion helpers and the password encryption routines misbehave in ways the tests don't catch. Converting a structure that holds a string reference can crash or corrupt memory, because the helpers release whatever the fresh buffer happens to contain. Converting a byte array shorter than the structure leaves the trailing fields holding garbage instead of zero. Encryption failures are logged and then reported as an empty result, so a caller sees a blank password instead of an error. I want the tests to pin down the correct behaviour of each and to check that two generated unique IDs differ.

Today `Methods.StructToBytes`, `GenericMethods.ObjectToBytes` and the related helpers allocate a buffer with `AllocCoTaskMem` and then call `StructureToPtr(..., true)`. With `true`, the marshaller first frees any references it thinks the old contents hold. On freshly allocated, uninitialised memory, a field such as an LPStr string holds garbage, and freeing it can crash or corrupt the heap. The structures tested so far probably only have blittable or by-value fields, so nothing has failed yet. The fix belongs in the helpers, which should pass `false`. `ObjectToBytes` also frees its buffer only on the success path, so it wants a try/finally. On the test side I add a `Named` struct with an `int Id` and an LPStr `Name`, and convert it about 200 times through both helpers. Garbage in fresh memory varies from call to call, so repeated conversions make a bad free far more likely to surface. Each result's first four bytes must read back as `Id`.

The read direction has a related problem. `BytesToStruct` copies only `Math.Min(byteArray.Length, nBytes)` bytes into an uninitialised block. `GenericMethods.BytesToObject` is worse: it allocates only `rawsize`, which is the smaller of the two sizes, and then lets `PtrToStructure` read the full structure past the end of the block. Both should allocate the full structure size and zero it before copying. The test feeds `{ 1, 0 }` into both paths as a `Header`. It expects `Code` to be 1, `Length` to be 0 and `Symbol` to be the empty string. This pins down that the leading bytes land in the first field and everything after reads as zero.

For encryption, `Encryption` and `Encryption1` catch every exception, print it, and hand back `""` and 0. The existing tests assert exactly that. Callers cannot tell a failure from a real result, so the catch should rethrow after logging. The old assertions then turn into `Assert.Throws<CryptographicException>` for the empty-data, `"SHORT"` key cases on both methods. I add one more case, `"longsecret"` with `"KEY12345"` on `Encryption`, which is expected to throw `CryptographicException` as well. It is worth confirming that the exception really surfaces as that type and is not wrapped.

Finally, `GetUniqueID` is only checked for its `"M"` prefix. I add an assertion that two back-to-back calls return different values; its implementation still needs a look to be sure that holds. Related fixes elsewhere, such as negative-value rounding, `GetHashCode`, and the null check in `StringEnum`, are covered by their own tests.